The image blur helper extracts and packs colour channels using bare decimal numbers such as 16711680, 65280 and -16777216, and it wraps the packed value in a cast through uint that does nothing. Readers cannot easily see which bytes are being masked. Similar redundant casts clutter other parts of the codebase. I want the masks written so the channel bytes are obvious and the pointless casts gone, with rendering and blur output exactly as they are now.

The blur routine reads each 32-bit pixel through an int pointer. It splits red, green and blue with the masks 16711680, 65280 and 255 and shifts by 16 and 8, both when it seeds the running sums and when it slides the window using p1 and p2. When writing back, it ORs -16777216 with the looked-up channels and casts the result to uint and then to int. That round trip changes no bits. The decimal literals are simply 0xFF0000, 0xFF00, 0xFF and 0xFF000000 in disguise, so I will write them in hex.

The alpha constant is the one spot that needs care. In C#, 0xFF000000 is a uint literal larger than int.MaxValue, so a plain cast to int in a constant expression does not compile. I will write unchecked((int)0xFF000000), which yields the same bit pattern as -16777216. After that, the OR with the shifted lookup values stays entirely in int and needs no outer cast. Keeping -16777216 would also work, but it hides the fact that this is a fully opaque alpha byte. The masked differences in the sliding step use identical mask values to before, so their arithmetic right shift behaves the same.

Elsewhere I am dropping casts that only restate an implicit conversion: object to object, float multiplied by a float literal, and int promoted to double. I have to check each one so I never remove a cast that prevents integer division. For example, the (double) on baseLineSize.Width must stay, because dividing by an int Length would otherwise truncate. A good test is to blur a multicoloured bitmap before and after the cleanup and assert that every pixel, including alpha 255, matches exactly.